The interop wrapper for AutoChessLevel, like the other wrappers beside it, is cluttered with redundant casts wherever it turns `this` or an argument (board, plant, zombie, card) into a native pointer. Forms such as `(Il2CppObjectBase)this` and `(Il2CppObjectBase)(object)board` make already long invoke lines hard to read and review, and they suggest a type conversion that isn't needed. I want these calls written plainly, consistently across the wrappers, with no change in behaviour. Dispatch, null handling and exception propagation must all stay as they are.

Every member of AutoChessLevel follows one pattern. It checks `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull`. It builds an argument array, either null or one `stackalloc` slot. It calls `il2cpp_runtime_invoke` and passes exception information back through an out parameter, then calls `Il2CppException.RaiseExceptionIfNecessary` before reading any result. The virtual members (the Level, Name, SceneType, CardCount and MaxWave getters, OnBoardAwake, OnBoardStart, ReinforcePlant, ReinforceZombie, ClickCard) resolve the target through `il2cpp_object_get_virtual_method` on `Il2CppObjectBaseToPtr((Il2CppObjectBase)this)`. Reference arguments go in as `Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)board)` and the same way for the other parameters.

These casts do nothing useful. AutoChessLevel sits under `Il2CppGameLevel.ChallengeLevelData`, and Board, Plant, Zombie and CardUI are probably wrapper types too, so an implicit reference conversion to `Il2CppObjectBase` already exists. Routing through `object` first turns what should be a compile-time upcast into something that reads like a runtime-checked downcast. That hides the fact that the types line up, and it gives the reader nothing but noise. The other wrappers touched alongside this one carry the same pattern, sometimes mixed within a single line. The Kirov_b and TallNutFootballZ wrappers and the trigger/InitType classes are examples, so the cleanup should be applied everywhere and not just here.

I am going to drop the casts and pass `this` and the parameters directly. I considered adding a typed helper or overload to hide the conversion, but that would be new API surface for a problem the language already solves. The plain argument is the smallest, clearest form. Removing the casts also gives a check for free. If some parameter type did not actually derive from `Il2CppObjectBase`, the call would now fail to compile instead of throwing an invalid cast at runtime. One thing I still need to look at is whether `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has other overloads that a bare argument might bind to instead. If only the `Il2CppObjectBase` form exists, resolution is unchanged.

Nothing else about the calls should change. Virtual members keep going through `il2cpp_object_get_virtual_method`, so the override for the instance's native runtime type still runs. FillGraves, InitZombieRows and StartAutoChess keep invoking their method info directly, with no override lookup. The exception check stays ahead of every unbox, including the bool from ClickCard and the SceneType and int getters, because a throwing call returns a zero pointer. A null board, plant, zombie or card still goes through `Il2CppObjectBaseToPtr`, not the NotNull variant, so it still becomes a zero pointer with no managed check. A wrapper with no native object still throws from the NotNull call before anything is invoked. The Name getter still maps a zero native string to a null managed string.

Beyond this file, the same mechanical edit goes into the other wrapper classes, for both the receiver and the NotNull argument to `il2cpp_runtime_invoke`. I'll keep their existing differences, such as `out` versus `ref` for the exception pointer and how the argument array is typed. This is a readability change and I don't want it to turn into a rewrite.

A test should show that behaviour is identical. A virtual getter should still hit a native subclass override, and StartAutoChess should still not. A native exception should surface as a managed exception before any unbox. A null board argument should reach native code as zero. Calling on a wrapper with no native object should throw before the invoke. A successful build across all the wrappers is itself the main evidence that every removed cast was a plain upcast.